Sale receipts on the cash register fail in two ways. A sale (Root 101) whose stored tag has no '|' separator crashes when the code tries to split it into Z and receipt numbers. A payment result of "-99" from YazarKasaTahsilat is taken as success. Both should be handled gracefully, so failed payments are flagged and cancelled instead of passing through.

For Root 101 the code splits TAG on '|' once TAG.Length > 2 and reads FISNOs[0] and FISNOs[1]. A tag longer than two characters with no '|' gives a single element, so reading [1] throws. I'll add a check that TAG contains '|'. Such tags are then simply not split, and ZNo and the receipt number keep whatever TahsilatParam already holds. A tag with exactly one '|' still yields two parts, which covers [1]. Any optional EJ index is probably guarded separately, but I should still check that.

In the payment section, YazarKasaTahsilat is called inside the comparison and only "-1" counts as failure. "-99" evidently also means failure, so I'll store the result in KayitNo once, to avoid calling the register twice, and check both values. Both then run the existing path: set YazarKasaSatisHata, cancel via YazarKasaFisIptal, return false. Tests should cover a no-pipe tag on a sale not throwing, and a mocked "-99" return taking the failure path.